The flag in timeline_control that keeps the click sound silent until setup finishes is named `starttest`, and a local is misspelled `volum`. Both read like leftovers and hide their purpose. They should get clear names, matching MainUIManager's equivalent flag, with no change in behaviour.

In timeline_control, the `starttest` field is set to true at the end of setup, after the first tab selection. `tap_btns_click` checks it before calling `myAS.Play()`, so opening the screen plays no click sound. The name suggests a test, not a "setup finished" guard. The comment near the assignment does the explaining that the name should do. The local `volum`, which holds the "sfx" preference (default 1) before it is assigned to `myAS.volume`, is just a typo. I am renaming the field to `isStarted` and the local to `volume`. Pure renames change no logic.

MainUIManager uses the same pattern with its own `starttest` field, guarding `AudioToggleChanged`, `LeftToggleChanged` and `RightToggleChanged`. I am renaming it there too so both classes read the same. The field is private by default, so no other class should reference it directly. Still, I want to search the project for `starttest` in case something reaches it another way. Any test should confirm that no click plays during setup and that a click plays on a later tab tap or toggle change.